When a registration letter is printed for a child with no online registration code, the printer gives it a code computed from the student ID and the licence owner. Such a code can be reproduced by anyone who has those values. Instead, the child should get an unguessable code that no other printed student already has.

Right now, when `s.OnlineRegistrationCode` is empty, the printer calls `StudentCodeGenerator.EnsureDeterministicCode(s, licenceOwner)`. That derives the code from the ID and school identifier. The code-management service is moving away from derivable codes too, so the printer must follow. I keep the rule of setting the code on the student before the URL is built, so the QR code and the printed text always match. Children who already have a code keep it. I generate a random code and pass `EnsureUniqueCode` a collision check over `_students`, skipping the student itself.

The check compares against each other student's code run through `NormalizeCode`, case-insensitively. A null code is treated as an empty string, so formatting differences don't hide a duplicate and missing codes don't throw. Uniqueness only covers the printed batch; wider collisions probably still need a look.

The test should assert that:
- the new code passes `IsValidCode`,
- it differs from `GenerateDeterministicCode` for the same ID and school,
- it differs from the existing child's code,
- the existing code is unchanged,
- the new code appears on the page.